Three properties on this chart binding class, Baseline, CrosshairEnabled and StackId, are read-only from C#, even though the Java side has matching setBaseline, setCrosshairEnabled and setStackId methods. Users can read a series' baseline, crosshair state or stack grouping but cannot change them, so they cannot stack series, move a baseline or turn the crosshair on or off from .NET code. The wanted outcome is that these three properties can be assigned as well as read, with the value going through to the Java object. A subclass of the bound type should still reach the Java implementation.

Each of the three properties has only a getter today. The getter looks up the Java getter (getBaseline, isCrosshairEnabled, getStackId) and returns the result, wrapping object results with Java.Lang.Object.GetObject and TransferLocalRef. In the part I can see, the lookup is against ThresholdClass and the call is CallNonvirtual, the path taken when the managed type differs from the bound type. The Java class has a setter for each property, but nothing exposes it, so assigning from C# does not compile.

I will add a set accessor to each property, not separate SetBaseline-style methods. The getter already gives callers the property name, and a setter keeps that idiomatic in C#. Each setter gets its own Register attribute carrying the Java name and JNI signature: "(Ljava/lang/Object;)V" for setBaseline, "(Z)V" for setCrosshairEnabled and "(Ljava/lang/Integer;)V" for setStackId. The body follows the usual binding pattern. The method ID is cached lazily in a static field resolved against class_ref. When GetType () == ThresholdType, the call is a plain CallVoidMethod. Otherwise it is CallNonvirtualVoidMethod on ThresholdClass, with the ID looked up on that class. That split keeps a managed subclass from re-entering its own override through virtual Java dispatch. The value goes in as a single JValue; there is no stackalloc array, since there is only one argument.

Several other pieces must exist for this to compile and register. The cached fields id_setBaseline_Ljava_lang_Object_, id_setCrosshairEnabled_Z and id_setStackId_Ljava_lang_Integer_ have to be declared next to the getter ID fields. I still need to check whether they are. The connector names in the Register attributes also need matching static handler methods, or overriding the setters from a managed subclass will fail at registration. The StackId connector is GetSetStackIdInternal_Ljava_lang_Integer_Handler. The "Internal" part is unclear to me, so I need to confirm a handler with exactly that name exists rather than assume it matches the getter's naming. If any property is virtual or abstract, I should probably check the overriding classes as well.

There are a few edge cases. Baseline and StackId are reference types, and null is a meaningful value for StackId (no stacking), probably also for Baseline. JValue built from a null object should pass a null reference, and Java should receive it as null without throwing on the managed side. CrosshairEnabled goes through JValue's bool constructor, so the (Z)V signature must match exactly; an int or object JValue would resolve but misbehave. Baseline is typed as Java.Lang.Object, so callers must pass a Java object such as a boxed Java.Lang.Double, or a raw .NET number, which Java.Lang.Object's implicit conversions wrap into one.

Tests should do a round trip on each property: set a value, read it back through the existing getter and check that it matches. They should cover true and false for CrosshairEnabled, a Java.Lang.Integer and then null for StackId, and a non-null object for Baseline. A managed subclass test should confirm the nonvirtual path reaches the Java setter and that reading back still works.